Nothing checks how the approximate bill's room rent is produced. For an in-patient, the daily room-rent lines for each room stay should be charged at the patient's scheme rate, with the scheme's discount, where the scheme covers that room type. Otherwise they should use the ordinary room tariff and its discount. Rent lines already billed to a discharge must be left exactly as they are. These lines feed the approximate bill, so a wrong rate, a lost discount or an overwritten billed line misstates what the patient owes.

ApproximateBLL.GetProcedureRoomrent takes a hospital code, an IP number and a patient number and returns a string rather than a Boolean. GetRoomRentAmount reads the room-rent lines back per admission. It exposes RM_SLNO, PC_CODE, RDN_AMOUNT, RPC_SCHEME and a computed disamt. The existing tests only cover the bill header from GetPatientwiseApproximateBillingDetails, so the writing side has no guard at all. I want a test that fixes what the writer produces, checked through the reader the bill screen actually uses.

The scenario needs the pieces the rent depends on. There is an admission carrying a scheme (S1) and a rate class (RC1), and two room allocations in rmall. The first is closed and already has an RM line at 1400 tied to a discharge serial. The second is still open on room type RT2. Its own rate class is left NULL, so the admission's RC1 probably has to be used. I still need to confirm in the code that this fallback really exists and that the test isn't passing by accident. roomdetl gives RT2 an RM tariff of 2500 and an NC charge of 300 at 5%. schemermdetl gives scheme S1 an RM rate of 2000 at 10% for the same room type, class and hospital.

The expected outcome follows from that. The billed line for slot 1 stays at 1400, scheme flag N, no discount. It is not recomputed to RT1's 1500 tariff. For slot 2, RM comes from the scheme at 2000 with flag Y and a discount of 200. NC has no scheme row, so it falls back to the tariff at 300 with flag N and a discount of 15. The method should answer "True".

Rather than asserting on raw rmrentdetl columns, I go through GetRoomRentAmount. The discount amount is computed there, and that is what the approximate bill shows. Row order from the reader isn't something I want to depend on, so I sort by slot number and category before comparing. That needs System.Linq in the test file. I compare compact strings for slot, category, rounded amount and scheme flag, and a separate decimal array for disamt. I also add a line to the class summary saying the writer and reader belong together.

The edge cases worth pinning are these: the scheme rate wins over the tariff only where a matching scheme row exists; the scheme's discount percentage, not the tariff's, applies on that line; a category without a scheme row still gets tariff pricing; and billed lines are preserved. I only assert the "True" return and the resulting rows. Whether the method clears and rewrites unbilled lines or updates them in place is left open. If the implementation turns out not to meet these expectations, it has to be fixed alongside the test rather than the expectations bent to match.